The Top Scents card rebuilds itself only when the number of ranked channels changes. If burst counts arrive after the names are already on screen, the ranking shifts but the count stays the same. The card then keeps showing the old order and marks the wrong scents as most used. It should re-rank whenever the order of the ranked scents changes, not only when the count does.

Right now `Update` calls `RankChannelsByUse()` every frame and compares only its `Count` with `rankedCount`, which `RefreshTopScents` sets. `RankChannelsByUse` sorts by `burstCount` in descending order and breaks ties by `tube`. So when burst counts land after the names, the sort order changes while the list length does not, and the slots keep the stale order. Counts arriving late is the ordinary case, because names are often cached before usage data comes in.

My plan is to track a signature of the ranked order instead of the count. A string of the channel names joined with "|" is cheap and easy to compare. It catches a reordering, and it still catches a change in length. It also triggers a refresh when a name itself changes, for example after the names are read from the device, which we want. Two channels with the same name swapping places would go unnoticed, but their labels would look identical anyway. Starting `rankedOrder` as null keeps the forced first refresh, since any join result, even an empty string, differs from null. A test should feed equal counts, then change the burst counts, and assert that the slots re-rank.